An unhandled error in the app should not force it to close. The user should be able to choose to continue, and also opt to send a crash report that actually reaches the server. Today this is only checked by building a report directly. The test should instead exercise what the user really sees.

Right now the J4 test builds a DalriTia.CrashReport straight from a hand-written string. It then checks that the server got exactly that text, plus a non-empty version. That proves the transport works. It says nothing about the path a user takes when something throws: the unhandled-exception dialog, its send-report option, and whether choosing to continue keeps the app alive. So I want the test to drive FormUnhandledException with a real NullReferenceException("boom"). It should show the dialog, tick chkSendReport, and click butContinue.

The test should pin down two things. First, continuing closes the dialog with DialogResult.Cancel, which the app probably reads as "keep running". Second, exactly one report reaches m_servers.CrashReports. Since the dialog formats the exception itself, probably with a stack trace, I can't compare the full text anymore. I'll assert the report contains "System.NullReferenceException: boom" and keep the version check. The dialog probably needs to send the report synchronously, or before it closes, so that Single() sees it.